The learning-center course entity still carries members that nothing should use anymore. One is a tag separator constant that the result filters split and match by. The other is an AllowSync flag. Both clutter the domain model and suggest behaviour that isn't wanted. They should be dropped from the entity so the model reflects only what courses actually support.

Right now the entity declares a public constant, ProfileTagsSeparator, which its own comment describes as the token between the tags of a tag filter. The result filters split and match by it. It also has a virtual Boolean AllowSync property sitting among the course settings next to IsActivationCodeRequired and AutoPrerareAditionalEventsCreation. I want both gone from the entity rather than marked obsolete, because keeping dead members on a mapped domain class invites new code to depend on them.

Removing them means every reference has to go too. Any result filter that splits on ProfileTagsSeparator probably needs its own separator or a different approach, and I still need to look at which filters use it. AllowSync is a virtual property, so it is probably mapped. The ORM mapping and any schema column, DTOs, or UI that read or write it have to be checked and updated. Tests should confirm the project builds, the mapping still validates against the entity, and tag filtering behaves as before wherever it used the constant.